The virtual builder's code is hard to navigate. Methods for starting a compilation, pushing listed builds to history, and selecting or loading memory are spread across several parts of the class. They should be grouped by responsibility, with no change in behaviour. The completeness check should also state exactly which sonar states count as "present": a sonar that is in use, or one whose build has been ordered.

Right now this part of PrgVirtualBuilder holds StartCompilation and RemoveToHistory next to the scanner callbacks and the completeness check. StartCompilation launches the graph compilation, sets isBuilding, then closes the window. RemoveToHistory saves buildsCalled into buildsCalled_Save and pushes each build to history, but only when more than one build is listed. Related methods such as FinishClose, SelectMemory, CancelCompile and LoadMemory sit in yet another part. That splits the build lifecycle across files. I'm moving StartCompilation and RemoveToHistory unchanged, doc comments included, next to SetReadyToCompile. The memory and close methods go into their own partial file. The order of setting isBuilding before closing must stay as it is, because UpdateTimers and TrySubmitValue depend on it.

In the completeness check I'm replacing VarG.skidbladnir.IsThereASonarProgram() with a direct test of sonar.inUse || sonar.buildOrdered. That makes the condition visible where it is used. I still need to confirm the old helper means the same thing, probably by checking its body and any other callers, so the result of the check does not shift. A test should pin down that the check reports incomplete when neither flag is set, and passes this step when either one is. A second test should confirm that RemoveToHistory still does nothing with a single listed build.